The helper that turns the transaction amount into display text carries a name that says it formats a sequence number. Every caller passes it `Amount`: the manual authorization requests, the PIN prompt, the amount display and the receipt lines. Readers are misled about what is being sent to authorization and shown to the cardholder. The helper should be named for what it does, and its callers should read clearly, with no change in behaviour.

In this part of `ApplicationSelector`, three paths call `RequestManualAuthorization` with `this.FormatSequenceNumber(this.Amount)` as the amount argument. Those paths are the two voice-referral loops and the single voice message with `-999`. The value is plainly an amount, and the other partial files feed the same helper into the amount display text, the PIN block prompt and the receipt `amountLine`. The name is simply wrong. I'll rename the helper to `FormatAmount`, since it describes what callers rely on. I won't add a second wrapper and keep the old name, because one stale alias would keep the confusion alive. The method's definition lives in another partial file, probably alongside the formatting code, and has to be renamed there too so everything compiles.

All the callers of this partial class need updating together, including the manual-authorization path elsewhere and the receipt code. Since I'm touching those files, I'll also replace other vague names. `flag` becomes `retry` or `bypassAccepted`, `RunTransaction2` becomes `RunKeyedInTransaction`, and the mislabeled `issuerApplicationData` locals, which actually hold TVR and TSI, become `tvr` and `tsi`. None of this should change behaviour. Existing tests that check the formatted amount in the authorization request and on the receipt should still pass unchanged, and a build with no remaining references to the old name confirms the rename is complete.